The account report that runs the sp_AccountReportNoe1 stored procedure gives the caller no say over rows whose value is zero. Users printing this report want to choose whether zero-value rows appear, because they often clutter the printout but are sometimes needed for a complete listing. The report's data loading should accept an extra yes/no choice for printing rows with zero value and pass it through to the stored procedure. Screens that load the report today must keep working unchanged, with the current filters (dates, account codes, company, opening balance, payment detail) behaving exactly as before.

Today the AccountReportNoe1 table adapter builds a single command in InitCommandCollection. That command calls sp_AccountReportNoe1 as a stored procedure with a fixed parameter list. The list includes flags and ranges such as @nc_date, the two sarfasl codes, from and to dates with their "no condition" flags, @companyID, @selectMandeBefore and @printPayDetail. The existing Fill points the adapter at that command and fills the data table. Nothing in it lets a caller pass a zero-value-row choice, so the report cannot be asked to include or leave out those rows.

I want to expose a new @printRowWithZeroValue bit on the procedure call. The procedure itself has to declare that parameter. Before I rely on this I still need to check the database script, and that check matters: if the procedure does not know the name, SQL Server rejects the call at fill time rather than at compile time.

I could add the parameter to command zero and widen the existing Fill. That would break every current caller of Fill and change what they send. Instead I follow the pattern the adapter already uses. I grow the command collection from one entry to two. The second command calls the same procedure with the same ten parameters in the same order, plus the new bit at the end. A new Fill overload selects CommandCollection[1]. Old callers keep hitting command zero untouched. New callers opt in by passing the extra argument. Because both commands share one procedure name, the procedure must work both with and without the new parameter. It should probably give it a default so the old path still runs.

The overload sets values by position, from Parameters[0] through Parameters[10], so the order of the argument list has to match the order in InitCommandCollection exactly. One naming oddity: the method argument is called sarfaslCode1 while the SQL parameter is @sarfaslCode. That is harmless because the mapping is by index, but it is worth keeping in mind when reading it. Every nullable argument collapses to DBNull.Value when null, which hands the decision to the procedure's own handling of NULL. For the zero-value flag, I need to confirm whether NULL means "include" or "exclude" there. The overload also honours ClearBeforeFill and returns the adapter's row count.

Beyond this file, the report form or business layer that loads the data has to call the new overload and supply the user's choice, probably from a checkbox. The dataset's designer definition should also describe the second query. Otherwise, regenerating the typed dataset would drop the hand-added command and overload. The unrelated enum additions that go with this, such as ProformaInvoice and the new factor and lithography values, do not touch this adapter.

A test should fill the report twice against data that includes a zero-balance account, once with the flag true and once false. It should assert that the zero rows appear only in the first result while all other rows match. It should also check that the original Fill still returns the same rows as before. Finally, it should check that passing null for the new flag does not raise an error and behaves as the procedure's default.